The appliances step of this end-to-end test hard-codes that the device list shows exactly two items, a Dishwasher and a Washing machine. The backing device data now yields a larger set. The test should follow that data and still check that the Dishwasher appears.

Right now the test takes the AppliancesMainActivity from ActivityHost.RunNext. It keeps calling RequestLayout on the deviceList_recyclerView until ChildCount reaches 2. Then it reads each child's deviceList_item_title, sorts the titles and compares them to exactly Dishwasher and Washing machine. With the larger device set, the wait for two children probably never succeeds, and an exact two-name match could not hold anyway. I plan to wait for 20 children, since that is how many the list should show. Then I only assert that "Dishwasher" is among the titles. Listing all twenty names would tie the test to fixture details it does not care about.

The count depends on how many rows the RecyclerView actually lays out. If the screen cannot fit 20, ChildCount stays lower and Eventually fails. I need to confirm the test viewport, and probably the fixture, produce exactly 20 rows. Dropping OrderBy is fine because a Contains check ignores order. The sign-out part of the test stays the same.